When a request is redirected to a regional PSS endpoint and re-sent, the StatusCode the network client reports still holds the first response's code, not the retried one. Callers inspecting StatusCode then act on the wrong result. It should reflect the final response.

In both request paths, after the first response indicates a regional move, the code clones the request against newUri, rebuilds the client with EnsureEndsWithSlash(newRegionalPssUrl), and sends again, overwriting the local response. The StatusCode property, though, is not refreshed at that point. It probably keeps whatever was set from the first response, which is likely a redirect-style code. Everything after the retry, including the HttpStatusCode.OK check with blnMigration and PSSStatusCodeCheck, works on the new response. Anything reading StatusCode from outside sees a stale value.

The smallest fix is to assign StatusCode from the new response right after the retried SendAsync, in both places. I don't want to move the assignment to a single spot at the end, because the branches below may return early. I still need to check where StatusCode is first set to confirm that. A test should redirect to a regional URL that returns a different code and assert that StatusCode equals the retried response's code, both for OK and for a failure.